The help-context sanitizer only hides the Windows user name when it has no spaces and is followed by another backslash. Paths like "C:\Users\John Smith\Documents" or a bare "C:\Users\jane" still leak the user name into help context. Any Users-folder user name should be masked, while the rest of the path stays readable.

The `WindowsPath` pattern in `HelpContextSanitizer` matches a drive letter, `\Users\`, then a run of characters that are neither a backslash nor whitespace, and then a required trailing backslash. `MaskAndLimit` puts that backslash back through the `<UserProfile>\` replacement. This causes two problems. A user name containing a space stops the match, so nothing is masked. A value that ends right at the user folder has no trailing backslash, so it is not masked either. I will allow any non-backslash characters in the segment. The end of the segment becomes a lookahead for either a backslash or the end of the string. Because the lookahead does not consume the separator, the replacement drops to plain `<UserProfile>`, and the rest of the path keeps its own backslash.

The segment is greedy. When no backslash follows, it runs to the end of the string. When free text follows, it runs on to whatever backslash comes next, so it can take in more than the name. Tests should pin down four things: a name with spaces, a path ending at the user folder, that "\Documents" survives after the placeholder, and how a Users path followed by ordinary text behaves. Masking still runs before `Limit`.